When CoreApp.Initialize() fails partway through, the exception is written to the console and then swallowed. The app keeps starting with later services unregistered and no custom start set, so failures surface later as confusing errors. Initialization failures should stop startup visibly.

Right now Initialize() puts every registration inside a single try block. The catch writes ex.ToLongMessage() and the stack trace to the console and then returns normally. A throw in the middle therefore leaves every later service unregistered and no custom start set, and the caller has no signal that anything went wrong. The doc comment even records this as the known behaviour. The console write exists because the logger may not be resolvable yet, so I keep it. I add a bare `throw;` after it so the original exception and its stack trace reach the caller. I choose the bare rethrow over wrapping in a new exception so the exception type is unchanged for anyone who catches it. I also update the summary comment to describe the new behaviour.

Callers of Initialize() probably need a look, since an exception now escapes where it never did before. A test should make one registration throw, then check that Initialize() throws the same exception instance and that the console still gets the error text.